When a card or USB stick is inserted, the loading bar can reach 100% and disappear while some of its files are still being loaded on their own threads. Customers then see the screen as ready while photos, videos or documents are still arriving, or the bar never reflects a file that failed. Progress should be complete only once every counted file has finished, whether it loaded or failed, broken ones included.

Today the loading loop sets Progress to 100 as soon as it finishes walking the card, even if it is aborted. The individual files are handed to LoadImage-style handlers (the clip-art and document loaders among them) that run on their own threads. Each swallows exceptions in an empty catch. So "done walking" is not "done loading", and the screens get told the card is finished early. I want the counted Total to be the point of truth: every file that went into Total has to report that it ended, and the last one to report completes the progress.

I'll keep a static MyEnded counter and reset it to zero together with Progress when a new load starts. Each loader calls a shared Ended() after its try/catch, so a broken file still counts. Ended uses Interlocked.Increment because the loaders run concurrently. When the count reaches Total it sets Progress to 100 and calls Images.SendUpdate. The main loop then sets 100 only when Abort is set or MyEnded has already reached Total, so neither path finishes early. A check with >= is simpler than keeping a separate flag, because in the race the second writer just sets 100 again. Tests should wait for Progress == 100 after a card load, and put a corrupt jpg on a mounted stick to check that the kiosk's progress bar still hides.